Calling GetResult on an awaiter whose task has not finished yet, whether through GetAwaiter() or ConfigureAwait(false).GetAwaiter() and for both Task and Task<TResult>, behaves differently from calling it after completion. If the task later faults, the caller gets an AggregateException wrapping the error instead of the task's own exception, which is what await and GetResult after completion produce. Callers who block on GetResult should see the same unwrapped exception, such as an IOException, whenever they make the call.

All four awaiter GetResult methods (TaskAwaiter, TaskAwaiter<TResult>, and the two configured awaiters) do the same thing. If the task is not yet completed they call task.Wait(), then TaskResults.ThrowIfFailed(task). The trouble is that Wait itself throws an AggregateException for a faulted task, so ThrowIfFailed never runs on that path. The old comment even admits this ("Wait may already have thrown an AggregateException"). So the exception type depends on timing, which is a poor contract for an awaiter.

What I need is a way to block until completion that does not throw. I could wrap Wait in a try/catch and discard the AggregateException, but that handles exceptions as control flow and could swallow something unrelated. Instead I'll cast the task to IAsyncResult and call AsyncWaitHandle.WaitOne(). That only waits and never throws because of the task's outcome. After that, ThrowIfFailed stays the single place that decides what gets thrown: the unwrapped fault, or OperationCanceledException for cancellation. The Result read in the generic versions is still reached only after ThrowIfFailed, so it does not throw. The IsCompleted check stays, so already-finished tasks don't allocate a wait handle. I should probably confirm the task type's AsyncWaitHandle is set when it completes, including on fault and cancel.

I'll rewrite the comment in TaskAwaiter.GetResult to describe the new behaviour. The test should start a task that sleeps briefly and then throws IOException, call GetResult right away through each of the four awaiter variants, and assert IOException rather than AggregateException.